When the scene starts, the scenery around the ship (the 400 stars and the asteroids and asteroid pieces) only shows up after a frame has run. It should already be in place the moment the scene starts, so no empty first frame is visible.

The scenery tests currently call scene.Start() and then scene.Frames(1) before they count clones of "star", "largeAsteroid" and "asteroidPieceLarge", and before they check the station's clear zone. That extra frame suggests the filling probably happens on the first update, or is otherwise deferred, rather than during start-up. The spawning code needs a look so the window around the ship is filled as part of starting. I would rather fix that than keep stepping a frame in every test, because the extra frame hides the empty first frame that players can see.

With that done, I drop the Frames(1) call from both tests. They should then pin down that exactly 400 stars exist right after Start and that neither kind of asteroid is empty. They should also pin down that no "smallAsteroid" or "asteroidPiece" clone lies inside the clear zone, which runs from x -4 to 6 and y -3 to 5, inclusive. That zone has to be respected at creation time, not corrected a frame later.